Several test classes that play map01 from the host each carry their own copy of the same setup. One group of copies starts a new game from the main menu and skips the intro. Another group starts map01 directly and wraps Start, Play, Frames and RunUntil with error collection. The copies have drifted apart: different wait counts, extra mouse moves, asserts in a different order. Tests should share one way to reach map01, so they behave the same and stay easy to maintain.

Right now ExtraTests and CombatTests each declare an errors list and the same four wrappers. Those are Start for map01 with a fresh data directory and stack traces, Play with a 100000-frame limit, Frames over EngineLoop.Run, and RunUntil. The two classes differ only in their data-dir prefix. Elsewhere, four or so tests start from "CanvasMainMenu", either with newgame.txt or with a hand-written click script. They then assert map01 and skip the cutscene, each with its own variant of "wait 70 / press Space". One copy checks CutSceneIsPlaying afterwards and another does not. I want a shared abstract base, Map01Run, that holds the errors list and those wrappers so the two classes can just inherit it. That makes the prefix a single "map01-tests-". I also want a static GameRun.NewGame(errors, data, skipIntro) that runs newgame.txt for 20000 frames, asserts map01 and, unless told otherwise, plays the existing SkipStartCutscene script.

I'm choosing a static helper over another base class for NewGame. The callers keep their own Play overloads and their own data fields, and some pass their data directory back into later steps. Every caller should state its own data-dir prefix. The progress tests lose their explicit "wait 80" before pausing in the intro, so that has to become a plain "wait" now that the start is shared. The old-GUI defeat test needs skipIntro false, because it expects the restart to replay the intro. The tests that rely on this should pass unchanged. In particular, a test that pauses during the cutscene should still find CutSceneIsPlaying true.